Several shared job-management enums cannot express states that callers need. A scheduled task whose program cannot be found (exit code 3) has no last-result value of its own. Server operations cannot report a missing job id, a job tied to a maintenance plan, a maintenance-window conflict, an overlapping run, or a job of the same name that is still being created. Jobs cannot be marked as local or remote. A monthly-relative interval has no named "not used" value. Existing numeric values must not change.

Each enum here stops at its last value. The last-result enum ends at `Unknown = 5`, so the scheduled-task job, which maps exit code 3 to `LastResult.DoesNotExists`, has nothing to map to. The result enum ends at `Info = 2`, so cases such as "job id not found" or "job belongs to a maintenance plan" can only be folded into a generic failure. The job-type enum ends at `Unknown = 2`, yet the scheduled-task job defaults to `LSTypeJob.Local`. I append the new members with explicit values that continue each sequence (6; 3 to 7; 3 and 4). Renumbering, or slotting new names in between, could shift values that are probably stored or compared as integers somewhere, so I avoid it.

`ScheduleFrequencyRelativeInterval` is different. Its values are powers of two that combine as bits (First | Last is 17), so `default(...)` and "no bits set" have no name today. I add `Unused = 0` instead of reusing an existing value, because zero can never collide with a bit. Callers that test bits with `&` still need a look, since a zero flag matches nothing.

Switches over these enums elsewhere probably need new cases or should rely on their default branches. That still needs checking.

Tests should pin down:
- the integer value of every existing and new member;
- that exit code 3 yields `DoesNotExists` while unlisted codes yield `Unknown`;
- that a default relative interval equals `Unused`.